On the ACH payment screen, every tap of Submit appends the routing number, account number and transaction type fields to the form inputs again. If the server refuses a submit, for example over an invalid routing number, and the user fixes it and retries, the request carries duplicate bank keys, including stale values. Because that list is shared with the caller, the caller's inputs pick up the bank fields too. Each submit should send the form inputs plus the bank fields exactly once, with their current values, and leave the form's inputs unchanged.

Today the constructor stores the caller's input list by reference in FormInputs. SubmitContract builds three FormInput entries with keys AE_BANKROUTINGNUMBER, AE_BANKACCOUNTNUMBER and AE_BANKTRANSACTIONTYPE, calls Add on FormInputs for each, and passes FormInputs to the C2BPostRental constructor. Nothing ever removes those entries. So each retry stacks another set on the list, the request carries every earlier set of bank values, and the caller's list changes along with it. The doc comment on SubmitContract even warns that a second call sends duplicate keys.

I could strip any existing AE_BANK entries before adding, or use a flag so they are added only once. Stripping relies on matching keys, and a flag would keep the first values after the user corrects them. The simplest fix is to start SubmitContract with a new List<FormInput> copied from FormInputs, add the three bank fields to that copy, and build C2BPostRental from it. FormInputs and the caller's list then never change, and each submit sends the bank fields once, with the values they have at that moment. The copy is shallow, but the existing FormInput objects are only read here, so that is fine. I also need to rewrite the constructor comment and the SubmitContract summary to match.

A test should drive a submit that is refused, which is probably the server's invalid routing number alert. It should then check that the view model's FormInputs holds no key starting with AE_BANK. After that, a corrected submit should still reach the completed view.